Several methods in the ONVIF client code use meaningless local names such as `array`, `flag` and `config2`. This makes the audio output and source token lookups, the relay output settings update, and the analytics rule loop harder to read and review than they should be. A reader has to trace each variable back to work out what it holds. Please give these locals names that say what they contain. Behaviour must not change at all: the same services are queried in the same order, the same fallbacks apply, and the same settings are written.

The audio output token lookup checks `_onvifClientOptions.PreferVersion1Services`. When that option is false, it asks `deviceIOClient` for audio outputs first. If the result is null, it falls back to `mediaClient` and projects each output to its `token`. When the option is true, the order is reversed. In both branches the local holding the first result is called `array`. The audio source lookup has the same shape and the same name. That name tells the reader the type, which is already clear from the code, but not what it holds: tokens of audio outputs or of audio sources.

The relay output update compares three values against the current `relayOutput.Properties`: mode, delay time (case-insensitive string comparison) and idle state. It assigns any value that differs and sets `flag`. Only when `flag` is true does it call `SetRelayOutputSettings`. The whole point of that boolean is "something differed, so write it back". `flag` hides that. The analytics loop iterates `RuleEngineConfiguration.Rule` with `config2`, right next to an outer `config` that is a different kind of object. That invites confusion over which config is which when looking up `Type` and `Name`.

I want names that describe the contents: `outputTokens` and `sourceTokens` for the two lookups, `settingsChanged` for the relay boolean, and `ruleConfig` for the loop variable. For the lookups I considered reusing `audioOutputs` or `audioSources`. Those names are already taken inside the fallback blocks for the media client's full objects, so the new name has to stress tokens. I also considered collapsing the relay checks into a single expression that sets the boolean. That would touch the logic, and the task is strictly about naming, so the three separate comparisons and assignments stay as they are.

The edge cases all come from keeping semantics identical. The fallback in the lookups triggers only on null, not on an empty array, as the existing comment says. Renaming must keep the `== null` checks on the same variable. The relay write must still happen only when at least one property differed. The rule dictionary must still be keyed by the rule's `Name`, with later duplicates overwriting earlier ones. Each new name has to be checked against the enclosing scope. `outputTokens`, `sourceTokens`, `settingsChanged` and `ruleConfig` probably don't clash with anything in these methods, but I'll let the compiler confirm that. `ruleConfig` in particular must not shadow an outer variable.

Nothing outside these methods needs to change. All of these are locals, so no callers, interfaces or serialized names are affected. The comments in these methods describe the logic rather than the variable names, so they remain accurate.

If there are existing tests for these paths, they should pass unchanged, and that is the main check. Useful tests to pin down behaviour would cover the following. With `PreferVersion1Services` false and the device IO client returning null, the media client's tokens come back. An empty array from the preferred service is returned as is, with no fallback. The relay update calls `SetRelayOutputSettings` only when mode, delay time or idle state differs. It does not call it when the delay time differs only in letter case. Duplicate rule names leave the last rule in `config.Rules`.